When a device's discover response carries a negative major, minor or revision number, building the version for the port-parameter capability check throws and the operation fails. Such devices should instead be treated as old firmware and go down the legacy path rather than crashing.

Right now VerResponse is built directly from _DiscoverResponseMsg.VerMajor, VerMinor and VerRevision. The result is compared against VerNoPortParameters (1.1.0) to choose between the legacy and full paths. System.Version rejects negative components with an ArgumentOutOfRangeException. The construction happens before the try block, so a response with any negative field, probably a malformed or uninitialised one, makes the whole method throw instead of degrading gracefully.

I'll check all three fields first. If any is below zero, I fall back to new Version(0, 0), which compares below 1.1.0 and so sends the device down the legacy path. I could move the construction inside the try, but that would leave the outcome up to whatever that block's catch does, and an explicit fallback keeps the path choice deterministic. Zero fields stay valid as they are. A test should cover three cases: a negative field in each position selects the legacy path, 1.0.9 stays legacy, and 1.1.0 takes the full path.